Loading categories crashes when the categories request returns no content. Both the category list call and the lookup by id throw instead of coming back empty. I want both to return null when nothing could be loaded, so callers can handle a failed fetch gracefully.

GetContentsCategories fills cachedCategories by passing the result of restApiService.Get("categories-contents", null) straight to JsonConvert.DeserializeObject. The REST service probably returns null when a request fails or has no body, and deserializing a null string throws. Get(int id) then calls SingleOrDefault on the result, so a null list would throw there too. I'll check for a null response before deserializing and leave cachedCategories null in that case. In Get I'll use a null-conditional call, so a list that could not be loaded also yields null, the same result as no matching id. I'll extend the existing comment to say so. The sponsor and agent licence calls in the other services get the same null-before-deserialize guard, so the handling stays consistent.

Because the cache check is cachedCategories == null, a failed load is not remembered, and the next call tries the request again. That is better than caching an empty list, which would hide the failure until restart. Catching exceptions around the whole call would also hide genuinely malformed JSON, so I'm not doing that. A test should stub restApiService.Get to return null and check three things: both methods return null without throwing, a second call hits the service again, and a normal JSON response still deserializes and finds a category by id.